The tasks in the TasksFolder name the string returned by GenerateRequestAndCatchExceptions inconsistently: some call it jsonRequest, others just r. That makes the tasks harder to read and compare. The gift-certificate sync task, like the rest, should use one clear, neutral name for it.

In the gift-certificate sync task, ExecuteTask builds a SyncGiftCertificatesRequest and calls GenerateRequestAndCatchExceptions. It throws LpEmptyRequestException if the result is blank, and otherwise posts it to "sync-gift-certificates" with one attempt and a null address. The local holding that string is called jsonRequest. The name bakes in a format assumption that the call site never relies on. Sibling tasks call the same value r, which says nothing at all. I'm renaming it to requestString: it describes what the value is without claiming a format. This is purely a local rename, so the endpoint, the attempt count, the null argument and both exception checks keep exactly the same behaviour.

The same rename has to go through every task that follows this pattern: geofences, menu, user data, smart ping, restore account, submit form, delivery order, logs and personal URL token. That way the code reads uniformly. In the ping task I'm also renaming pingedServer to pingResponse, since it holds the server's reply, not a server. No new tests are needed; the existing task tests should still pass unchanged.